When a price field is read back, an accounting-style negative such as "(12.50)" comes back as a positive 12.5. It should come back as -12.5, or refunds and credits flip sign. Separately, writing a date into the field should always produce a Gregorian "yyyyMMdd" string, whatever culture the user's machine runs under.

The price getter finds the currency with Currencies.GetCurrencyFromString and removes the currency code from the text. It then strips "(" and ")" and parses what is left into d. Its own comment admits that "(12.50)" reads as 12.5, so the parentheses, which mark a negative amount, are thrown away. I'll check for "(" after the currency code is removed and before the parentheses are stripped, then negate d when building the B1Price. The parse itself and the exception path stay as they are. A plain "-12.50" is probably handled already by the parse, but I haven't confirmed that, and I'll look at how it behaves if a value carries both a minus sign and parentheses.

The date setter calls value.ToString("yyyyMMdd") with the current culture. Under a culture whose default calendar isn't Gregorian, that gives a different year, so I'll pass CultureInfo.InvariantCulture. I need to confirm that a using for System.Globalization is present. Tests should cover "(12.50)" with and without a currency code giving -12.5, and a date formatted under a non-Gregorian culture still giving the Gregorian string.